The stock query's stockroom range filter leaves out the stockrooms the user names as the start and end of the range. Asking for stockrooms S1 through S4 returns only those strictly between them, so S1 and S4 are missing. Asking for a single stockroom by giving it as both start and end returns nothing at all. This happens for the stockroom balance, the bin (location) balance and the lot balance queries. Users expect a "from–to" range to include both ends, and they need to be able to look up one stockroom's stock, bins and lots on their own.

There are three query builders in this class: one over inv_stockroom_balance, one over inv_loc_balance and one over inv_lot_balance. Each appends a lower bound when stockrooms is non-empty after trimming and an upper bound when stockroome is non-empty after trimming. Both bounds are strict. The lower bound uses `stockroom > start` and the upper bound uses `stockroom < end`. The comments on the first method even state the effect: the start is left out, the end is left out, and equal start and end give no rows. That is the whole cause. The UI's start and end fields are meant as an inclusive range, and the SQL treats them as exclusive.

My fix is to make both comparisons inclusive, `>=` and `<=`, in all three methods, and to rewrite the comments on the first method to match. I considered padding the bounds instead, for example by widening the string somehow. It would be fragile for string keys and harder to read than changing the operator. The three methods have to change together. If only the stockroom balance changed, the bin and lot rows shown for a single stockroom would still disappear, and the page would be inconsistent. The values still go through SqlQuote after Trim, and the empty-string checks stay as they are, so no bound is added when a field is blank. I am not touching the existing caution that a null argument would throw.

Edge cases: when start equals end, the range now collapses to exactly that stockroom. When start sorts after end, the query still returns nothing, which seems reasonable. Comparison is on the stockroom value as the database collates it, so stockrooms that sort between the bounds are still included as before. Only the membership of the two endpoints changes. Any other callers that relied on the exclusive behaviour should probably get a look, but the user-facing meaning has always read as inclusive.

For tests, the existing web test that asks for the range S1 to S4 should now expect S1, S2 and S4 among the stockrooms holding a quantity, instead of only S2. Its name should no longer say "strictly between". I also want a new test that inserts one stockroom with a balance row, a bin row (L-01) and a lot row (LOT1). It should query that stockroom as both start and end and assert that the rendered output lists the stockroom line, the bin entry and the lot entry. That pins down that all three queries include the endpoint.